The codebase has redundant casts, such as casting `NO_DECIMAL_DIGITS` to `int` when building the decimal format string and the minimum-length check. These clutter the code and make readers wonder whether a conversion is needed. They should go, with behaviour unchanged.

The formatting routine pads an empty string with zeros to `NO_DECIMAL_DIGITS` characters and uses it in the pattern "#." + decString + "E+0". It then computes `minStrLen` as `NO_DECIMAL_DIGITS + 5` to decide whether the result can be sliced by position. Both places cast `NO_DECIMAL_DIGITS` to `int`. Dropping the cast only compiles cleanly if the constant is already an `int` (or something implicitly convertible that `PadRight` accepts, with `minStrLen` still assignable as int). I need to confirm its declaration before editing. If it were a `long` or unsigned type, the cast would be doing real work, and I should leave it.

The same cleanup runs through the related sites, where the operand already has the target type: `rLength`, `lenBitMask`, `CommandReadData`, `startOffset`/`length`, and the `uiB*` values. The shift and truncate results should stay the same. A test should pin the formatted output for a known value. The in-code comment gives 1.5 becoming "1.50000000E+0" with 8 decimals. The test should also cover the empty-string path for short results, so both stay identical after the change.